The accounting tests build their fixtures in a way the real tables never hold them. Issued invoices hang off an unsaved series object and carry an invoice type of 0. Received invoices have no series at all. Bank movements reach the database only through their statement object. The test database now mirrors the real tables, where these rows point at series, types and statements by id, so these fixtures no longer match it. The fixtures should hold those links by id, as production data does, and still check the same Model 347 and bank reconciliation results.

Today the helpers in ContabilidadTests lean on entity navigation. Serie adds a seriesfacturas row and returns it unsaved. Emitida calls Createfacturasemitidas with 0 for the type and 0 for the series id, then sets f.seriesfacturas = s. Recibida builds a FacturasRecibidas with no series. In the reconciliation test, the Movimiento lambda creates each movement with extract id 0 and attaches it through m.extractosbancarios = extracto. The movement enters the context only because it hangs off an object that was already added. All of this assumes an unsaved graph gets its keys filled in at SaveChanges, and that a type id of 0 is acceptable.

The other test classes are moving the same way. They save a series first and then set idSerieFactura = Serie.idSerie, and they look up idTipo through BaseDatos.Enumeracion(bd, "TFAC.FA"). That helper returns the id of the Enumeraciones row with that code, adding and saving the row if it is missing. The test database now stands in for tables that hold types and other referenced rows by id, and the fixtures here should match. Placeholder zeros and graph-only links are probably what breaks against it, though I still need to confirm which constraint actually trips.

I could keep the navigation links and just save sooner. Setting the ids directly is more honest, because that is how the application's rows look. So Serie now saves right after it adds the series, which means s.idSerie is real when Emitida passes it as the series argument of Createfacturasemitidas. Emitida also passes the enumeration id for "TFAC.FA" as the type. The Municipio link stays a navigation property, since only the series and type are in question here. Recibida gains a series parameter and sets .idSerieFactura = s.idSerie. Both tests that use it create one ordinary, non-prefactura series coded "REC" and pass it to every received invoice. I leave the inline proveedores creation alone.

For the bank test, I save the extract right after adding it, so extracto.idExtracto exists before any movement is created. The lambda then passes that id to Createmovimientosbancarios and no longer sets the navigation. That cuts the path that used to pull the movement into the context, so the lambda must call bd.AddTomovimientosbancarios(m) itself. The reconciliation stays linked through m.conciliacionesbancarias = c. That link should still carry the diciembre and enero reconciliations into the context, since they are never added on their own.

There are a few edge cases. An inline call like Serie(bd, "PRE", True) passed straight into Emitida still works, because the series is saved before Emitida reads its id. Enumeracion saves the context when it has to add the type row. That happens inside Emitida, while other rows are still pending, so the first invoice may flush earlier fixtures. That should be harmless because the test saves at the end anyway. The "REC" series is not a prefactura, so it probably does not change which received invoices Obtiene347 or GeneraFichero347 count, but that is worth checking.

The assertions should not move. The 347 totals for B11111111 should still exclude the prefactura and the invoice from the previous year, and still include the two received invoices. The generated file should still show the same declared parties and the IRPF case. The reconciliation balances for December and January should come out as before. If a figure shifts, the fixture change has altered the meaning of the data, not just its shape.